When several values are written to the controller one after another, such as CLEAR in the logged help window wiping the whole help log, the program's local copies sometimes end up wrong or get booked against the wrong address. Every written address should reliably show its new value once its write is confirmed.

When a WRITE reply comes back matching NeedToChangeValueAddr and NeedToChangeValueLength, the handler sets NeedToChangeAValue to False first. Only after that does it tell FrmDebug, use length2 to probably store NeedToChangeValueValue into MenuData.AddrValue, and check for the model or customer address to set NewEZCOMMSstate to 200. A writer doing a sequence probably waits for that flag to drop and then fills in the next address, length and value. Because the flag drops first, that writer can overwrite those shared fields while the rest of the reply handling is still reading them. The stored value, the debug log or the reconnect check then use the next request's data.

I will clear the flag as the last step of that block. I could copy the fields into locals first, but then a waiting writer could still move on before the local value table is up to date. If the address or length does not match, the flag stays set, as it does today. A test should CLEAR the help log and check that all eight addresses from 2500 read 0.